Loading a UserPetClientBean a second time into the same instance leaves its skin id list holding the old entries plus the new ones. After a load, the list should hold exactly the skins read from the stream, so reused beans report correct pet skins.

UserPetClientBean.Load reads skinIdCount as a short and then appends that many ids to skin_idList. Nothing empties the list beforehand, so a bean that already holds data ends up with more entries than skinIdCount. The other lists read earlier in Load, such as pet_special_skinList, probably follow the same append pattern and may have the same flaw. They still need a look, but I am limiting this fix to the skin ids.

The simplest correct fix is to clear skin_idList immediately before reading the count. Replacing the list with a new instance would also work, but it would break any caller holding a reference to the list. Clearing keeps the instance and matches how Load already fills the list. For the test, I fill a bean with Filler, save it, and load those bytes back into the same populated bean. It should assert that skin_idList.Count equals skinIdCount, which fails today because the old entries remain.